Several problems in the animation player's runtime clip handling and queuing need fixing. Once a runtime override clip is removed and another is added, the new clip can share a slot with a clip still in use. Queued animations cut off ordinary clips at once but wait behind the default idle. An interrupted clip's end callback can fire more than once. Looping a runtime clip does not replay it correctly. Changing speed permanently alters the speed that resets restore. Queuing, looping, callbacks and speed resets should all behave predictably.

When a runtime override clip is added, its slot name comes from RUNTIME_CLIP_NAME_FORMAT with the current key count of m_RuntimeOverrideAnimationClips. With clips in slots 0 and 1, removing the first leaves a count of 1. The next clip then gets slot 1, which the remaining clip still holds. I will instead take the lowest index whose formatted name is not already a value in m_RuntimeOverrideTriggers. That map appears to hold clip name to slot name. Scanning it also fills gaps left by removals rather than growing the index forever. This fix matters for the loop fix too, because that one relies on each slot name mapping back to a single clip.

In the queuing path, shouldPlayNext is currently true when m_PlayAutomatically is set and the default animation is not playing. That is the wrong way round. An idle default should give way at once. A real clip should finish and let its end event advance the queue. I will flip the condition and correct the comment to match. Then there are interrupted clips. The handler in m_OnClipEnded is invoked but left in the dictionary, so it can probably fire again when the clip's end event or a later path reaches it. I will copy the action, remove the entry, and then invoke it. Removing first also means a callback that queues or plays something cannot pick up its own stale entry.

For looping, m_LastAnimationName holds whatever name was actually played. For a runtime clip that is probably the slot name rather than the name the caller used. So replaying it with PlayAnimation probably fails to find the clip. I will look up the key in m_RuntimeOverrideTriggers whose value matches, and fall back to m_LastAnimationName for ordinary clips. Once slot names are unique, at most one key matches.

SetSpeed currently also writes m_InitialSpeed. Every speed change therefore becomes the baseline that ResetParameters and OnAnimationClipStart restore. I will stop SetSpeed from touching it. Whatever sets the initial speed elsewhere still needs a look, to confirm the baseline is still set somewhere.

Tests should cover these cases. Add, remove, then add clips and check that the slot names stay distinct. Queue during an idle default versus during a normal clip. Interrupt a clip with a callback and check that the callback fires exactly once. Loop a runtime clip. Change the speed, then reset and check that the original speed comes back.